The monthly backup reminder, once confirmed, should open the screen for backing up local data to the cloud. Today nothing in the container supplies that view model, so resolving it fails. The upload screen, and its simpler variant, must resolve like the download screen does.

The container registration block lists the screens that other screens resolve. It registers DownLoadCloudDataViewModel against IDownLoadCloudDataViewModel per dependency, but nothing for the upload side. The reminder flow now ends with ViewManager.ShowDialog<IUpLoadLocalDataViewModel>(). Without a mapping for IUpLoadLocalDataViewModel, that call probably throws at resolve time instead of showing the backup screen. I also want IUpLoadLocalDataSimpleViewModel resolvable, since the simpler upload screen is likely opened from another path.

I register both as instance-per-dependency, not single-instance. Each opening of the dialog should start with fresh upload state, not keep progress or a selected file from the last run. That matches how the download screen is registered. The purchase-requisition manager next to them is a singleton, but that pattern suits a long-lived list, not a one-shot dialog. It still needs a look that the concrete classes and interfaces exist in referenced assemblies. A test should check that both interfaces resolve and that two resolutions return distinct instances.